Loading a BitmapImage icon whose .ico source opens as a non-seekable stream gives no usable icon, even when the file is a valid icon. Such .ico sources should decode and pick the right frame the same way seekable ones already do.

Right now the code opens the stream for the BitmapImage's UriSource and calls EnsureSeekable on it only to run the IsIco check. It then hands the original stream to IconBitmapDecoder. When the stream can seek, EnsureSeekable returns that same stream, so nothing goes wrong. When it cannot, EnsureSeekable copies the rest of the stream into a MemoryStream at position 0. That drains the original, so the decoder gets a spent, non-seekable stream, and decoding or PickFrame fails.

The fix is to keep the result of EnsureSeekable in a local and use it for both IsIco and the decoder. Calling EnsureSeekable a second time would not help, because the original is already consumed. IsIco probably reads the header and then rewinds; I need to confirm it leaves the position at the start, or the decoder would start mid-stream. The copy is not disposed by the using statement. With BitmapCacheOption.OnLoad that is probably harmless, but it still needs a look. A test should feed a non-seekable stream holding a valid .ico and check that a frame of the requested size comes back.